When a model has a camera locator whose name has no second segment (for example "loc_cam_Angle_A") and a background plane that has one, pairing cameras with planes fails on that camera. Such a camera should simply be left without a scene, and the remaining cameras should still be paired correctly.

The pairing loop walks every camera against every background. When segment 0 matches and the plane's metaData has more than one entry, it checks whether the plane's second segment contains cameras[i].metaData[1]. It never checks that the camera has a second segment. A camera named with only one segment after the prefix has a metaData of length 1, so the index read throws and the whole collection stops. The fix I want is to require cameras[i].metaData.Length > 1 in that same condition, so the camera is not paired with that plane. Only the two-segment-plane branch changes. A single-segment plane can still be assigned to such a camera through the other branch.

The scene component test should add a camera like "loc_cam_Angle_A" next to the existing ones. Scenes should then have four entries, exactly two of them null, and the earlier pairings of planeA and planeB should stay unchanged. I should also update the comment to say that a camera without a second segment is not paired with a two-segment plane.